Several world and camera problems need fixing. On a high roof the camera's view point keeps climbing for as long as the hero stands there, when it should rise once. A face jump pulls the hero sideways out of the lane they were running in. A block that borders both the block the hero leaves and the one they reach is not laid out again for the new block, so its entry point stays wrong. The world editor's block lookup breaks once the editor sits away from the scene origin. All of these should behave correctly and be covered by tests.

The camera bug is the clearest. In `NormalState`, while `view.localPosition.y` is above `allowedHeight` and `legs.isGrounded` holds, the code does `viewPoint.localPosition += viewPoint.up * view.localPosition.y`. That adds the height again on every update, so on a runnable roof the view point keeps rising. I am making it absolute, `preservedPos + viewPoint.up * view.localPosition.y`, so the rise depends only on the current height. I prefer this to clamping the accumulated value, because clamping would still drift and would need a limit nobody has chosen. To test it, I take scheme 0's box obstacle and turn it into a long roof in the middle lane: line 1, distance 85, length 30, height 1.5, runnable. Then I run past an absolute distance of 95 and assert that the view sits at 1.5 and the view point at 4.5. Under the old accumulation the view point would be far higher.

For neighbouring blocks, I set every `BlockRoadMap` to a crossroads and re-initialise `BuildNeighbourMap`. Block 22 on the left face then touches both block 0 and block 5. Its entry point should be E while the hero is on block 0 and N after the face jump. I still need to look at where the layout is decided. Probably a block that is already shown is skipped, so it keeps the layout it got for the old block. Alongside this, `HeroBasedCulling.HideAll` should go through `HideBlock` rather than sending `HideView` straight to the instance. That probably keeps the shown-block bookkeeping in one place.

For the face jump, the test waits until the hero is on block 0 with `distanceFromEdge` under 4. It then swipes up, checks that the active state is `FaceJump`, and checks that the hero has not moved along `hero.right`. The lane handling inside `HeroFaceJumpState` still needs a look to find where the sideways shift comes from.

`WorldEditor.GetWorldBlockAtPoint` uses the raw point in its x and z math, so it only works when the editor is at the origin. Subtracting `position` first fixes this. The tool test moves the editor to x = 200, regenerates and re-indexes the blocks, and asserts that every block is found at its own position. A second tool test covers the blocks list: a plain `Block` with no schemes should be listed with no "Name:" scheme label.